The item slot widget in the UI, CommonUIItemSlot, is used by several screens (attendance rewards, mailbox attachments, friend equipment), and each caller goes through a different set of method names for the same operation. Filling a slot with an item, showing gold or gems, clearing the slot and marking a day as claimed are all spelled differently from screen to screen. The attendance screen needs to use the slot's consolidated, consistently named API, so that it behaves the same as the other screens and the old scattered entry points can be retired.

Right now the attendance screen builds each reward slot in different ways depending on the reward type. Item rewards go through DataBind followed by SetItemCount. Missing items use SetNoItem. Gold uses SetGold and jewels use SetJewel. Claimed days are marked by calling isAttendanceDay on each slot up to min(ATTENDANCE_MAX, attendCount). Other screens do the same jobs through yet more names: SetItem and SetGem in the mailbox, SetData and GetData in the friend info screen. The slot class has grown overlapping entry points, and the callers are coupled to whichever one they happened to pick.

I'm moving every caller onto one vocabulary. That means SetItemSlot with SetItemSlotCount for items, SetEmptyItemSlot for the no-item case, SetGoldText and SetRubyText for currencies, and ShowSelectionMart(true) to flag attended days. Jewels map to the ruby text, the same as gems in the mailbox. I'm not adding shims that keep the old names alive, because that would leave the split in place. SetItemSlot takes an int in the third position, and I'm passing 0 where a bool was passed before. I still need to check what that parameter means and confirm that 0 matches the old false. I also need to check that ShowSelectionMart(true) gives the same visual state that isAttendanceDay did.

Both "missing item" branches, the failed DB lookup and the fallback branch, need to switch to SetEmptyItemSlot. Otherwise one path keeps calling a method that is going away. The mailbox and friend screens are migrating at the same time. Any other callers of the removed names still need a look. For testing, each reward type should render its value, a missing item id should give an empty slot, and exactly min(ATTENDANCE_MAX, attendCount) slots should be marked as attended.